In the Phono_Form code, the handler that opens the compare dialog keeps the CompareForm in a local variable called dummyY. The name says nothing about what the variable holds, so the handler is harder to read. Please give it a descriptive name without changing behaviour.

The click handler creates a CompareForm and fills ID_Text_Compare_Pos.Lines with PositiveReadable and ID_Text_Compare_Neg.Lines with NegativeReadable. It then shows the form modally with this as owner and disposes it once ShowDialog returns. The comment above it already explains the modal and dispose lifetime. All of that is right. The only problem is the local name dummyY, which suggests a throwaway or placeholder when it is really the compare dialog. I'll rename it to aCompareForm so it follows the article-plus-type style and reads naturally at each use.

The variable is local to this block, so the rename only touches its declaration and the four statements that use it. Nothing outside the method can refer to it. I'm keeping the order of assigning, showing and disposing exactly as it is, and I'm not switching to a using block, because the goal is readability only. No new test is needed beyond checking that it still builds and that the compare dialog still opens showing both lists.